When the phone-interface query builder filters by the range bounds or by the extra text field taken from the request, the raw values go straight into the SQL text. Any value that contains a quote character breaks the generated statement, and the query either fails or matches the wrong rows. User input should be escaped the same way before it becomes part of either WHERE clause, so filtering works for any text.

Right now the range branch builds the condition by joining a string array. It puts `wheres`, fixed fragments from `StringTable`, and the two values from `Marker031.GetValue(back)` and `Token135.GetValue(back)` into the slots, then joins them with `InstanceHolder0523.JoinStrings`. In the later branch, guarded by `SingletonHolder0796`'s value, the code passes that same value unchanged into `SingletonHolder28.AppendCondition` for both `wheres` and `Basesql1`. None of these values is processed on the way in, so a quote inside one of them ends the literal in the wrong place.

I want to fix this at the point where each value enters the SQL. I will wrap each of the four raw reads in a single `EscapeSqlText` call, so the surrounding fragments, the array layout and the `AppendCondition` arguments stay exactly as they are. Changing `AppendCondition` or `JoinStrings` would be broader, and those helpers probably have other callers that already pass trusted or pre-formatted text. Moving this builder to parameters would mean reworking how `wheres` and `Basesql1` are consumed downstream, which is more than this fix needs. I still need to confirm that `EscapeSqlText` is available where this code can reach it, and that it handles a null value without throwing.

The `SingletonHolder0796` value is escaped separately for `wheres` and for `Basesql1`. Both get the same escaped text. A test should feed values containing single quotes into the range bounds and into that field. It should check that both built strings stay well-formed and that ordinary values come out unchanged.